Records that pass through the service come back claiming that fields were changed when they were not. A client edits one or two fields of an ABNORMALBACK (or a seller commodity, commodity position or barcode record) and sends it. On arrival, fields such as SELLER_ID, WAREHOUSE_NAME, TOTAL_AMOUNT or PASSPORT_GUID are reported as modified, so the partial save writes columns nobody touched. Each received record should carry exactly the change flags that the sender had. Setting a value in ordinary code should still mark its field as changed, so that only real edits are saved.

Each value property on ABNORMALBACK has a setter that compares the new value with the stored one. If they differ, it stores the value and sets the matching Modify_ flag to true. The Modify_ flags are data members too, and no Order is given. The class comment assumes that every Modify_ member is read after its value, so the sent flag overwrites whatever the setter marked. That holds only for names that sort before "Modify_". BILL_STATE does, and so do the ABNORMALBACK_ names. PASSPORT_GUID, PROINST_ENDDATE, RECORD_COUNT, SELLER_ID, TOTAL_AMOUNT, WAREHOUSE_ID and WAREHOUSE_NAME sort after it. For those fields the serializer reads the sent flag first, often false. It then sets the value, which differs from the default, so the setter raises the flag again. The record arrives with flags the sender never set.

The setters cannot tell reading apart from a real assignment. I want them to know when the serializer is filling the object and to leave the flags alone during that time. I will add a private _Deserializing field that an [OnDeserializing] callback sets to true and an [OnDeserialized] callback sets back to false. Every setter will raise its flag only when that field is false. After reading ends, every flag holds exactly what was sent, whatever the member order. I will also rewrite the class comment, because its claim about the order is wrong.

The code suggests two other fixes, and I reject both. Giving every DataMember an explicit Order, or renaming members so the flags sort last, would change the wire contract. Every client and proxy would have to move in step with it. Making the flags non-serialized would break the partial save on the receiving side, because that save depends on the flags the client sent. The guard changes no contract and touches only the setters' own bookkeeping. When code builds an object normally, the field is false, so the setters work exactly as they do today.

Some edge cases need care. The serializer does not run the constructor, but a bool field starts as false anyway, and the callback sets it to true before any member is read. The field is private and is not a data member, so it never goes over the wire. If reading fails partway, the half-filled object is thrown away, so a field left stuck at true does not matter. In the ABNORMALBACK_ID setter, the encrypted-text cache is still cleared whenever the setter runs, including while reading. I am not changing that behaviour here. Whether the cache member is read before or after the ID is worth a quick look on its own.

The same pattern is generated into the other model classes. SELLERCOMMODITY, SELLERCOMMODITYPOSITION and SELLERBARCODE need the same callbacks and guarded setters. In SELLERBARCODE the setters write the backing fields such as _Modify_BARCODE directly, so the guard goes in front of those assignments. Other models in this namespace that follow the template probably need the same treatment. I should check each one, and also the template that produces them, if there is one.

A test should build an ABNORMALBACK and set several values, some whose names sort before Modify_ and some after. It should then reset a subset of the flags to false, round-trip the object through the DataContract serializer, and check that every flag matches what was sent. SELLER_ID, TOTAL_AMOUNT and WAREHOUSE_NAME are the key cases. A second test should check that assigning a new value to the deserialized object still raises its flag. A third should check that a freshly constructed object still marks flags on assignment.